When I change quote settings from a BOM and close the settings window, the BOM I opened it from still shows the old values until I reload it by hand. That BOM should reload on its own once the settings window closes, so I never read stale quote data.

Right now OpenQuoteSettingsFromBOM opens the settings window with its own EMDataContext. As far as I can tell, nothing sends the edits back to the ctlBOMParts that launched it. I want a small handler that runs when the window closes and calls frm.LoadFullBOM(false). It has to be async void because it hangs off a close callback, not an awaited path. That means an exception in LoadFullBOM would be rethrown on the synchronization context with no caller to catch it, so that path needs a look. The user may close the BOM tab while the settings are still open, so I check frm.IsDisposed before reloading. I still need to confirm what the false argument to LoadFullBOM does.

In the same pass, the BOM button dispatcher is being renamed from HandleBOMRibbonButtonClicks to ProcessBOMButton. The btnRefreshTax call here needs updating, and so does the pageBOMHome ribbon call. A test should show the BOM reloading after the settings close, and no failure when the BOM was closed first.